The text data source dialog cannot actually load anything. A user can pick a CSV file, name the source and say whether the first row holds headings, but the connector behind the dialog returns no table, no header line and no working connection test. It also lacks the settings that the text and Access dialogs write into it. Choosing a CSV should give its rows, named by the heading row when there is one, with quoted values such as "1,250" kept whole. The connection test should report whether the file can be read. The Access dialog should show a failed connection cleanly.

Right now the connector is mostly empty. FillCSV, GetDataRaw and GetCSVHeader all return Nothing. Only TestConnection(throwError) has a real signature. frmSourceText and frmSourceAccess read and write members the class doesn't have: a name, a table name, the script grid, file name, heading flag and date format, the MSAccess path, password, table and date format, and a table list. They also call a parameterless TestConnection that returns a status code. So the dialogs have nothing to bind to, and even a correctly filled-in text source would produce no data.

I'll add those settings as plain public fields with sensible defaults. The heading flag is on by default. MSAccessFilePath starts as "Empty", because that is what marks a source not yet chosen. The parameterless TestConnection returns 0 when the file exists and has a non-empty first line, and 1 otherwise. That matches the two codes the dialogs read. I'm making TestConnection and MSAccessTables overridable so an Access connector can report "no table" and list nothing without the base class knowing about OleDb.

For reading, splitting lines on commas is the obvious shortcut, but it breaks on a quoted field like "1,250". So FillCSV uses TextFieldParser with a comma delimiter, which handles quotes. Every column is typed as String; date parsing is left to whatever consumes the date format. When the heading flag is on, the first record names the columns and is skipped as data. When it's off, the columns are named Column1, Column2 and so on, and the first record stays as a row. The DataTable takes tableName as its name.

Encoding needs a little thought. I'll read with UTF-8 by default, and both the header check and the parser use the same encoding. SetStringEncoding accepts an encoding name, and an empty name keeps the current encoding, so a dialog with no choice made doesn't reset it. If the file is completely empty, ReadLine gives Nothing; I map that to "", so the test returns 1 instead of throwing. GetDataRaw simply fills from scriptTextFileName.

Beyond this class, frmSourceText needs a connector created up front and CurrentDataConnector widened to Friend so tests can reach it. The file-browse handler needs its Handles clause, and its main-window calls go through frmMainForm. The dialogs also need small supporting pieces: the data container, the settings saver and an Access connector whose test always returns 1. The test for the text source should write a CSV that contains a quoted comma. It should then check the three heading names, that the value "1,250" stays whole, the row count of two, TestConnection returning 0, and 1 once the path points to a missing file. For Access, clicking the status label should leave the picture hidden, the on-box unchecked, the table button disabled and the typed path unchanged.